When the flection query fails, the failure is logged but the list built from the failed query, possibly empty, is cached in the instance. Later calls to getFlections() then return that list and never run the query again. A transient database error should not stick for the life of the object. The next call should retry, and callers should still always get a list, never null.

Today getFlections() loads only when m_oFlectionCollection is null. loadFlection() catches the exception from GetMulti, logs it through logger.Error, and then carries on. It builds a new list from whatever oVocableFlectionCollection holds and returns it. That list is non-null, so it gets cached, and the query is never retried by this instance. The comments say this outright. The fix is to make loadFlection() return null from the catch block. The field then stays null after a failure, and the existing null check naturally triggers another load on the next call. I could add a separate "loaded" flag, but null already means "not loaded yet", so reusing it keeps the state in one place.

Because the field can now stay null, getFlections() must not pass that on. It returns the cached list or, failing that, a fresh empty list via ??. Callers keep getting a list, and the empty one is not stored. I'll update both comments to match. A test should make GetMulti throw once and then succeed, and check three things: the first call returns an empty list, the second call returns the real data, and a successful load is still cached and not queried again.